Our test suites keep spelling out the same long chains to check a UI button's interactable state and to simulate one object touching another. They find each object by name, then fetch its Button component or pass the found objects to Host.Touch. This is noisy and repeated across the menu and level tests, and it hides what each assertion is actually checking. I'd like these checks to read as briefly as the existing Shown and Text checks. Test behaviour must stay exactly the same. The point is to make the tests easier to read and maintain.

Right now the menu tests check button state with expressions like Game.Find("Handle").GetComponent<Button>().interactable. The same pattern appears for Gravity, LevelButton17, LevelButton18 and SelectButton. The level tests do the same thing once with a fully qualified UnityEngine.UI.Button. The level tests also simulate collisions with Host.Touch(Game.Find(a), Game.Find(b)) over and over. The static Game helper class already wraps Find, Shown and Text so that assertions read by object name. The button and touch cases just never got the same treatment, so the tests mix short name-based helpers with long component chains.

I'll add two one-line helpers to Game, next to Shown and Text. Interactable(name) returns the Button component's interactable flag. Touch(name, other) forwards the two found objects to Host.Touch. Putting them in Game rather than Host fits how the code is already split. Host.Named does the raw lookup, and Game holds the name-based conveniences for tests. Host.Touch stays as it is because it takes GameObjects, and other callers may still need that form. Both helpers keep the same semantics as the inline code. A missing object or missing Button fails the same way as before, so no test changes meaning.

In this file, every interactable assertion becomes Game.Interactable. The checks on LevelButton17 and LevelButton18's child activeSelf stay as direct Find calls, because they test a child object and not the button. In the level tests, every Host.Touch call that passes two Game.Find results, including the one inside the foreach over star names, moves to Game.Touch. The LevelButton2 check also moves to Interactable, which drops the fully qualified Button name there. The Mine lookup that is kept in a local stays a Find. Other suites may have the same patterns and probably deserve a quick look.

No new test is needed. The point is that the existing assertions keep passing unchanged: Handle interactable and Gravity not after loading, Gravity interactable after the control toggle, SelectButton switching from not interactable to interactable after the purchase, and the finish and star touches still updating stars and levels.